When the payor criterion on a report page gets a default, or when its saved value is restored (for example on Back), the combo comes up blank. Its list holds numeric InsuranceIDs, but the value is given as text. The payor, and the similar number-keyed criteria, should show their default or restored selection.

Right now both the default path and SetResult assign a string to cmbChoice.SelectedValue: sDefault in one place, and the first Parameter's value attribute in the other. The bound column, InsuranceID, holds numbers, so the string probably never equals any item's value. The combo keeps no selection and the empty catch swallows any error. The test comment says Mono ignores a text default on a list of numbers. My fix is to convert the string to the column's own DataType with Convert.ChangeType, reading the type from dv.Table for the default and from dsPayor.Tables["Payor"] for the restore. I read the type instead of hard-coding int so the code stays right if the column type differs.

A value that won't convert throws, and the existing try/catch still leaves the selection as it was. The same fix is needed in the fund type, claim form, service group, drop-down, facility defined field and level-of-care controls. A test should check that a criterion with a default is not blank when the page opens, and it should run a payor report that has a default.